When the trigger channel is a fixed-point (IQ16, IQ24 or IQ31) channel, the trigger threshold read back from the drive shows the wrong number. The raw register bits are treated as a float. The threshold should be read back in the channel's real units, so it matches what the user entered.

The method takes the low and high register words, joins them into four bytes, and switches on the data type from CurveData.GetDataTypeByChannelType. Signed integer types go through ToInt32. Unsigned ones go through ToUInt32. Everything else falls to the default case, which is BitConverter.ToSingle. IQ types are stored as scaled integers, so reading their bits as a float gives nonsense. The write side is also being fixed to scale by 2 to the 16, 24 or 31, so the read side has to undo that scaling.

I'll keep the type in a local and add one case for IQ16, IQ24 and IQ31. That case calls CurveData.ByteConvert with the bytes and the type, then casts the boxed result to double and on to float. I'm assuming ByteConvert returns a boxed double for IQ types, which needs a check, because unboxing anything else throws. This keeps the fixed-point scaling in one helper instead of repeating the shift here. A test should pick an IQ24 trigger channel, enter 660, check that the register holds 0.1 times 2 to the 24, refresh the UI, and confirm the textbox reads about 660 again.